When Michael has only one eligible job, starts it, switches to Franklin and then back, asking for a job again by key or by phone gives him nothing. The returning character should get a job again either way, since a lone mission should never become unavailable.

Today the "reset randomisation" check, which clears currentCharacterMissionIndexesSoFar once its count equals currentCharactersMissions.Count, runs only at the end of the mission cleanup routine. The selection loops in the key path and the phone path (up to 5000 attempts, with minimum distances of 100 and 200) probably skip indexes that are already in the so-far list. With a single eligible mission, that list is full as soon as the job starts. The character switch probably reaches the next pick without the reset ever running, so every index counts as used and no mission spawns. I still need to check exactly how the switch path handles the list.

Rather than relying on cleanup order, I'll move the check into a private helper. I'll keep calling it from cleanup and also call it right before each selection loop, so the key and phone requests both start from a usable pool. The test uses one eligible mission for Michael. It starts a job, switches to Franklin and back, presses the key, and asserts exactly one mission ped. It then repeats the switch and asserts the same for a phone call, which also rules out duplicate spawns.